When the program execution status points to an audio source ID that no longer matches any playlist (PRG) or SD message (SDM), filling in the audio source name crashes with a null reference. The status display should keep working and simply show an empty name.

Right now, for a PRG source, the code looks up the playlist in AudioSettings.PlayLists whose IDInNo equals Convert.ToInt16 of ProgramExecutionStatusSetting.AudioSourceID. For an SDM source, it does the same lookup in AudioSettings.SDMessages. In both cases it reads .Name straight off the FirstOrDefault result. If nothing matches, FirstOrDefault returns null and the Name access throws. A mismatch can probably happen when a playlist or message has been deleted or renumbered while the device still reports the old ID. I'll use ?.Name ?? "" in both branches so a missing entry gives an empty string instead of an exception.

I'm choosing this over First or an explicit if-block. It keeps each branch to one expression and makes the two branches behave the same way. This fix does not cover Convert.ToInt16 throwing on a non-numeric ID; that is a separate issue. Whether an empty name reads well in the UI still needs a look. A test should set an AudioSourceID with no matching entry for each kind, confirm audioSource.Name ends up as "", and confirm a matching ID still gives the right name.